This install/upgrade file cannot yet refer to types that live in the shared pre-upgrade business namespace or the .NET 3.5 component namespace of the OM installer without fully qualifying them. Those types should be usable directly in this file, so upgrade and component logic can be written cleanly.

The file already imports several installer namespaces: Midalin.MW.Install.Business, its Component and UpgradeDatabase sub-namespaces, and Midalin.MW.OMInstall.Business with its PreUpgrade sub-namespace. It does not import Midalin.MW.Install.Business.PreUpgrade or Midalin.MW.OMInstall.Business35.Component. So any type from those two namespaces either has to be written with its full name or does not resolve. The fix is to add the two using directives next to the related imports. Adding them is cleaner than scattering fully qualified names through the body.

There is a risk that needs a check. Both Install.Business.PreUpgrade and OMInstall.Business.PreUpgrade will be imported, and Business35.Component sits beside Install.Business.Component. If any simple type name exists in more than one of these namespaces, references to it become ambiguous and the file stops compiling. I need to build and resolve any clash with an alias or a qualified name. The project also probably needs references to the assemblies that define these namespaces. A build is the real test here, because directives alone do not change behaviour.